The video player system no longer builds against the current storage and helper libraries. Its path-building switch refers to storage location kinds that the location model no longer has, and it imports an AnyDVD namespace it does not use. The project must compile again, and playback paths must still resolve for server-drive and network-share locations.

The switch on storageLocation.Kind turns a storage location into a UNC path. AMSFolder builds \\ followed by the server's ipAddress, the location's ShareName() and a trailing backslash. ExternalFolder builds \\ followed by Address and Folder. LocationKind has been reshaped, and the storage manager now tests for LocationKind.Drive where it used to test for LocalPath, so these case labels no longer compile. Drive is the kind for a disk on the media server that clients reach through a share, so it takes the ipAddress and ShareName branch. SMB is a remote share described by Address and Folder, so it takes the other branch. The path formulas themselves stay as they are, and any other kind still matches no case.

The using for Alvotor.Headless.AnyDVD is not needed, so I drop it. I still need to check every other switch or comparison on LocationKind in the solution for the old names. A test should pin down that a Drive location yields \\<ip>\<share>\ and an SMB location yields \\ + Address + Folder.